When a string is requested from DataStorageManager and the storage list holds a local storage beside the network one, the request throws an invalid cast instead of asking the network storage. A request whose network storage answers with the value the request already holds also never completes and ends in a timeout. Both requests should complete normally.

Right now the request loop is written as foreach over DataStorageNetwork, so C# casts every element of dataStorages, and a local storage in the array throws. The null check inside the loop never gets a chance to skip it. I'll iterate over the plain elements and use an as-cast, so non-network storages become null and are skipped. That keeps storageCount counting only network storages. Filtering the array beforehand would also work, but the existing null check already expresses the skip.

The second bug is in the response handling. When the incoming value parses to the same thing as request.storageValue, the code breaks out early without decrementing storageCount. So a storage that answers with nothing new never counts as answered, and the timeout fires. That answer has to decrement the count and remove the request once the count reaches zero, the same way other answers complete it. Tests should pin down two things. A request with both storages present has its callback run with the saved value "1234" after NetworkManager's OnLoadedInfo. A request for an unsaved key produces no timeout after waiting 11.